Tests that need a two-file DDC command each build it by hand: they size a nested FILE record, concatenate byte arrays, and append the closing "end" records. The layout is repeated and easy to get wrong. These tests should describe a two-file command in one readable call.

Today FileCountGivesSubCommandsThroughTheIndexer builds the second file's records ending in "end". It then writes the first file's UNC record, FILECOUNT=2 and a FILE record sized to the nested bytes, concatenates them with LINQ, and ends with a closing "end". ShowsEachFileOfAMultiFileCommandAsTheProgramReadsIt repeats the same shape with an extra USERNAME record. The nested size and the two "end" markers are the parts that are easy to get wrong.

I am putting a WriteTwoFiles helper in the DdcFile test class instead of a general N-file builder, because only FILECOUNT=2 is needed so far. It takes the first record and then the second file's records as params, so the extra USERNAME record still fits. It adds the inner "end" itself. Both tests switch to it, and this file no longer needs System.Linq. The assertions stay as they are, so TotalFiles still has to be 2 and cmd[0] still has to be the command itself.